A screen in the TabFisc mobile app needs a block of twenty-one new read-only information text views so the layout can show more details about the record being viewed. Today the layout has no fields for these extra details, so that information never reaches the user. The views must be reachable from the activity code by resource id.

The nested id class in the TabFisc.Mobile resource constants lists one integer per view id, including txtIdentificador and the txtInfo1, txtInfo2 series. Android code can only look up a view through one of these constants, so every view the new layout block declares needs a matching entry. The constant file is generated from the layout XML, so the real work is in the layout and in the activity code that fills in the fields. The constants just have to match the generated values, running from 2131493507 through 2131493527.

I could reuse the existing txtInfo ids, but they are probably already bound on another screen, and giving them a second meaning would be confusing. So the new views get a separate lowercase txtinf1 to txtinf21 series. The catch is that txtinf and txtInfo differ only in letter case and one trailing letter. They are distinct C# identifiers, but they are easy to mix up, so I need to check that each FindViewById call uses the right one. A test should inflate the layout and confirm that all twenty-one ids resolve to TextViews, and that the existing txtInfo lookups still work.